The wandering NPC can freeze for good. If the player walks past it and then comes back while it is turning back to its old heading, it never walks again after the player leaves, or it resumes facing the wrong way. It should carry on wandering.

The move-wait coroutine waits for any flip to finish and for canMove. It then bails out early if isAttracted is true, and only clears moveWaitCoroutine at the very end. So when the player re-attracts the NPC during that wait, the handle stays set. Probably anything that checks it will assume a wait is still pending and never start movement again. I'll clear the handle right after the waits, before the isAttracted check, so every exit path resets it. The flip coroutine also has a problem: it always copies facingRight into originalFacingRight. A flip made to face the player, or one made by recoverDirectionCoroutine, then overwrites the heading the NPC should return to. I'll only record it when the NPC is not attracted and no recovery is running.

A test should put the NPC in exactly this situation. Meet it while it walks east and let it look after the player. Return while it turns back, let it finish turning, then leave. It must then move more than one unit within a reasonable time.